In MainCanvas and MainCanvas2, the speech setup stores the current question's English or Japanese text in a throwaway local before copying it into speechText. The indirection adds noise without adding meaning. The branches should assign speechText directly, with speaking and sharing behaviour unchanged.

Right now, in both the English and Japanese branches, the code reads SingletonMonoBehaviour<QuickQuizAppManager>.Instance.nowquestion.EnText (or JpText) into a local called englishText or japaneseText. It assigns that local to speechText on the next line and does nothing else with it in the lines I'm touching. Dropping the local and assigning speechText straight from nowquestion gives the same value, because the property is read once either way and at the same point. I'll check the rest of each method for any later use of englishText or japaneseText before deleting them, since that would break the build.

MainCanvas2 has the same two branches, so I'll make the same edit there to keep the classes matching. I'm leaving the platform checks and the ShareData handling for platforms other than Android and iPhone alone. No new test is needed beyond confirming that speechText still holds the question's EnText or JpText for each language setting.